The room socket's message handler throws when a message arrives whose "type" is not a known message type, such as "room_news". Such messages should be dropped quietly. Messages of known types should still be queued for the screens, so that unexpected server traffic cannot break the room connection.

Right now the room socket receive handler deserializes each message and passes json.Value<string>("type") straight to Enum.Parse against OpCode. Any type that is not an OpCode name throws before the message reaches UIManager's SocketMsgQueue. If the field is missing, the null also makes Enum.Parse throw. I want the handler to return early for an unknown type, and only known types should be enqueued. I could wrap the Parse in a try/catch, but that uses exceptions for ordinary control flow. Enum.TryParse says what I mean and also returns false for a null string, so a message with no type is dropped too. Enqueueing with some default OpCode would be wrong, because screens would then act on a message that was never meant for them.

A test should clear SocketMsgQueue and feed "{type:\"room_news\",code:1}" through RoomManager's OnWebSocketUnityReceiveMessage. The queue should stay empty. Then it should send a "heart" message and check that it is dequeued with OpCode.heart. That pins down both the dropping and the normal path.